The SQL Server settings comparer gives wrong answers when settings are compared or used as dictionary or set keys. Two settings count as equal when the first one's specific backups are only a subset of the second one's. Listing the same backups or jobs in a different order gives a different hash, even though equality ignores order. A missing backup description makes hashing throw. Equality should treat specific backups as a set and check both directions. The hash should stay the same across reorderings and duplicates and should tolerate a null description, so that hashed collections behave correctly.

In Equals, the specific backups are checked by asking whether every entry of x.Backup.SpecificBackups is contained in y's list under SqlServerSpecificBackupComparer. That is a one-way subset test. If y has extra backups, x still compares equal to y while y does not compare equal to x, so Equals is not even symmetric. The comment already says order does not matter, so the intent is clearly set equality. I'll add the reverse check so that every y entry must also be found in x. Comparing counts instead would be wrong, because duplicates would then affect equality, and the Contains-based test does not care about them.

GetHashCode has to agree with that notion of equality. Right now it folds each backup and each job into the running hash with multiply-then-xor, so the result depends on order. Two settings that Equals accepts can then hash differently, which breaks dictionaries and HashSets. I'll compute a separate XOR of the item hashes for each collection and mix that single value into the main hash. XOR is commutative, so order stops mattering. XOR also cancels pairs, so a duplicated item would vanish from the hash. Since Equals ignores duplicates, I'll run the items through Distinct with the same comparer first. That relies on the element comparers' Equals and GetHashCode being consistent with each other. It is probably true, but I still need to check both element comparers.

For jobs, I'm assuming Equals already compares SpecificJobs in the same set-like, two-directional way. That needs a look elsewhere in Equals. If the check is ordered or one-way there, the new hash is still valid, just less discriminating, but the asymmetry should be fixed too. Backup.Description can be null, and calling GetHashCode on it throws, so I'll hash null as 0. The other fields keep their existing handling, and SizeCheck and SSIS stay out of the hash as the comment says.

Tests should cover these cases. A settings whose backups are a strict subset of another's must not equal it, in either direction. The same backups or jobs in a different order must be equal and have equal hashes. A list with a duplicated entry must equal the list without it and hash the same. A null description must hash without throwing.